When the core reports the final result of an auto control, the bottle indicators for that control do not change. This holds for both the status bar and the cassette screen. Operators therefore cannot see which control bottle failed or which analyte it failed for. The result should mark that analyte's slot on every indicator of a bottle holding the matching control level. A failing result should make the bottle show as a failing control.

Today the branch that handles AbstractControlSampleRI and ControlSamplePointAddedRI only calls formControlSamples.DisplayRefreshNeeded(true). The control samples form refreshes, but each ReagentVialStatus keeps its ACStatus array untouched. I will narrow to AutoControlSampleRI and act only when LastSampleResult is set, so intermediate points do not flicker the indicators. I need to map two things. The sample type string goes to a reagent type: "AutoControlLow" to ControlLow, "AutoControlHigh" to ControlElevated, anything else to ControlNormal. The AutoControlResultEnum goes to AutoControlStatusEnum, with any unknown result treated as Failed.

I will walk every vial position from 1 to NR_OF_REAGENT_VIALS, over both formStatus.GetReagentVial and formCassetteCode.GetReagentIndicator. I want both views updated, not only the status bar. On each vial I set the ACStatus slot whose GetOrderedReagent(i) equals the analyte code, but only when the vial's ReagentType matches. A bottle can hold several analytes, so matching by analyte code keeps the others intact. Whether the bottle's drawn status and failing level follow from ACStatus automatically still needs a look. The test will check that. It dispatches the result off the GUI thread, as the view facade does. With a ControlElevated bottle at position 8 and a TooHigh Glucose result, it expects slot 0 to be TooHigh on both indicators, the status to be OtherUseControl, and FailingLevel to be 2.